The mixer/splitter's computed transfer functions are wrong in several ways. Each output only picks up its inputs correctly when there are exactly four inputs per output, laid out in a fixed pin pattern. The first input of each output is counted once unweighted on top of its weighted contribution. Gains are looked up at the wrong positions. Editing a single gain in the properties has no effect on the result until the module is resized. Each output should be exactly the gain-weighted sum of its own inputs, for any number of inputs and any pin order, and gain edits should apply immediately.

In the transfer-function calculation, each output column scans pins 5*col up to but not including 5*col+4. That hard-codes four inputs per column, with each column's block spaced five slots apart, so any other `_inputCount` or pin arrangement reads the wrong pins. The first input that reaches a null `outputFunctions[col]` seeds it with a copy of its own `TransferFunction`, and the same input's weighted term is then added on top. So the first input ends up as (1 + gain) times its transfer function. The gain index is `col * RepCount + inputIndex`. The gains are laid out per column in groups of the input count, so the stride should be `_inputCount`. What `RepCount` means here is unclear to me, and I should check where else it is used. Separately, the property-change handler updates the `NumericParameter` for a gain but never touches `_linearGainsList`, which is what the calculation reads.

I want to stop relying on slot arithmetic. I'll collect the indices of all target pins in `_pinDefinitions` order and give column c the c-th group of `_inputCount`, using Skip and Take. This works whatever output pins sit between the inputs, and if there are fewer target pins than expected, the last group simply comes up short. The `IsTarget` check inside the loop becomes redundant, but it does no harm. For the seed, I'll multiply the first transfer function by zero instead of copying it. That keeps the array's shape and type and lets every input contribute only its weighted term. It assumes the enclosing branch only reaches that point with a non-null transfer function, which I need to confirm. In the property handler, I'll write the new value into `_linearGainsList` at `col * _inputCount + row`. I'll guard that write with a bounds check, because a resize in the same batch rebuilds the list anyway.

Tests should check four things. First, an output with one input at gain g equals g times that input, not (1+g) times. Second, with an input count other than four and output pins interleaved among the inputs, each column sums the right inputs. Third, the gain for column c, input i comes from index c*inputCount+i. Fourth, editing one gain property changes the computed output without a resize.